When parcels are added to the current parcel list from the plan screen, each copied row comes out one column short: the parcel type is missing. Also, the SAU and SAUE totals keep growing after a "replace" action instead of starting over. Both the copied rows and the totals should match the current list.

The copy loop in the plan form runs sub-items 1 through 8 of Accueil.ListParc into a new ListViewItem. Its own comment says the parcel type at index 9 is left out on purpose. A row of the current list holds ten columns, so every parcel added this way ends up one column short. Anything that later reads column 9 from ListCourParc probably gets nothing or fails, which still needs a look. I'll extend the loop to 9 and change the comment to match. The Lig2 = 4 and Lig2 = 5 checks that add to the SAU and SAUE totals stay as they are, so index 9 adds nothing to the totals.

The totals have a second problem. TotSAU is set to 0 only in the form's initialisation block, and the loop adds into TotSAU and TotSAUE without ever resetting them. Button2Remplace_Click clears ListCourParc and refills it, but the old sums carry over. The reset belongs in that handler, right after the Clear and before AjoutListCourParc, so replacing starts from zero while plain adding still accumulates. Once that reset is in place, the one in initialisation can go, as long as nothing reads TotSAU before the first replace. That needs checking. A test should replace twice with the same selection and get identical totals both times, and should confirm the copied rows carry the type column.